The restore configuration section does not build against the current shared models. Its checks for the "restore password reset" system event and the "NVR restore succeeded" event name event types in a way the common models no longer seem to offer. Both checks should compile and keep reacting to the same events.

RestoreConfigVm has two subscriptions. One listens to system events and reacts only when the event type is RestorePasswordReset and the source is SourceType.ApplicationServer. The other listens to NVR backup/restore events and reacts only to RestoreNvrSuccess from SourceType.VMS_Nvr, after which it unsubscribes. Both compare t.EventType with Dravavik.Common.Models.Helper.Enums.ResourceEventType. The notification models probably carry Dravavik.Common.Models.Enums.EventType now, the same namespace that SourceType is already qualified from, so the old comparison no longer matches.

I could cast or add a using alias. Instead I will fully qualify the new enum, the way SourceType is written next to it, so both conditions read alike and cannot pick up the wrong type. I still need to check that RestorePasswordReset and RestoreNvrSuccess exist in EventType under those names. The sibling restore view models and the Rules and NVR-replace code need updates of their own, not this EventType one. A test should show that each handler fires only for its own event type and source, and that the NVR path unsubscribes.